The toothbrush rack's viewport dimensions stop compiling after the shared viewport types and the rack opening model changed. The dimension set now takes one more trailing value. Rack openings no longer say whether they are drains; they carry a kind instead. The rack still has to build both its print-footprint and its full dimension sets, and the drain outlet leader still has to point at the right opening. The rack has no extra per-item information of its own to supply, so its dimension sets should behave exactly as before.

The rack builder ends in two places with a new ViewportDimensionSet made from itemId, group, groupTitle, items and references. The first is the early return for the print footprint, with the X, Y and Z dims. The second is the return after the references are filled. The constructor now wants a sixth argument. The napkin ring work nearby returns a nullable TemplateOutputBlock, so that slot probably carries an output block, though I still need to check the record to be sure. The rack has no template edit that could block output, so I pass null in both places and the rack's behaviour stays the same. The storage box builder does the same with its own return. I won't invent a rack-specific block.

The second break is the drain outlet leader. It picks model.Openings.FirstOrDefault(o => !o.IsDrain) and anchors a leader at that opening's X and Y at model.ZRest. The leader is only drawn when OutletInscribed is finite. IsDrain is gone, and openings now expose a string Kind. The closest filter is to skip openings whose Kind is "slot". That assumes slots are what IsDrain used to mark, and I need to confirm that against the opening model before I trust it. If some other kind should also be excluded, the leader could land on the wrong opening. If every opening is a slot, the null check already skips the leader.

Other builders need matching updates that I should keep in step. ViewportReference now takes a tone argument. Bookmark content parts use Glyph where they used Text. A test should build the rack's dimension sets in both print and full mode and check that the items and references are unchanged. It should also check that the outlet leader is anchored on the first non-slot opening when a slot comes first in the list.